When the function pointer is zero, DynamicDllHelper.Invoke logs an error and still goes ahead with the emitted call to address zero. That fails badly instead of cleanly. The call should not be attempted. Invoke should hand back an empty result so callers can handle the failure.

Right now Invoke checks funProc against IntPtr.Zero and logs "The Function Handle Is Null", but the check only logs. Execution falls through to the parameter-count check and then to building and making the emitted call. A zero funProc therefore leads to a call through a null function pointer, which probably faults the process rather than throwing something catchable. The doc comment even admits that a zero pointer still reaches the emitted call. The smallest fix is to return null right after that log line.

Null is a natural "no result" for an object-returning method. Throwing might be another choice, but callers probably expect a return value, and I have not checked how they handle a null one. That still needs a look.

I am deliberately leaving the module handle check and the count-mismatch check as log-only for now. The summary comment has to change to say that mismatched arrays still reach the call and a zero function pointer returns null.

A test should set funProc to zero and assert that Invoke returns null without attempting the call.